The Roslyn solution class carries update-deferral bookkeeping that does nothing useful. Its Update documentation promises deferral to the outermost EndUpdate and a solution-changed notice to the workspace, but neither happens. Every change already reaches the workspace at once. The class should stop pretending otherwise: drop the dead bookkeeping, describe Update honestly, and keep Update public and callable so existing callers still work.

Today Update only toggles updatePending. When updateCount or disableCount is above zero it sets the flag and returns. Otherwise it clears the flag. EndUpdate calls Update again once updateCount reaches zero with the flag set, but that call can only clear the flag or leave it set. No workspace notification happens anywhere in Update. The real work already happens in ApplySolutionChanges, which applies each change immediately, for example when metadata references are added. So the flag, the deferral branch and the Update call after adding references are all dead weight, and the doc comment misleads readers about batching. I can't make Update do real deferred work without redesigning how changes are applied.

So I remove updatePending and the EndUpdate check, drop the redundant Update call, and leave Update as an empty public method. Its summary will say that changes are applied at once through ApplySolutionChanges. I keep it rather than delete it, because outside callers probably invoke it. EndUpdate still decrements updateCount without going below zero and returns it. disableCount no longer feeds Update, so its other uses still need a look. A test should pin down that adding references shows up in the workspace solution immediately, both inside and outside a BeginUpdate/EndUpdate pair, and that Update has no observable effect.